When an S7A channel has no communication way chosen yet, the driver builds a plain generic channel, and its devices and data blocks come out as generic objects rather than the polled, physically addressed S7A classes. The configuration tool then shows the wrong forms. An unconfigured S7A channel should behave as a polled physical channel. Every channel should also get the S7A device and data block classes.

Right now the S7A driver's channel factory switches on the communication way. A channel whose way is UNKNOWN falls to the default branch and becomes a bare CICSDrvChannel. The S7A driver already has GetDeviceListOfChannel and GetDataBlockListOfDevice, which create driver-specific device and data block classes. They are plain public methods, though, and nothing in the base library calls them generically. The base channel's GetDeviceList is being changed to go through drv.GetDeviceListOfChannel when a driver is set. The base CICSDrv is gaining virtual versions of both methods. So the S7A versions must become overrides, or the base defaults (generic CICSDrvDevice and CICSDrvDataBlock) would be used instead.

For UNKNOWN I return a CICSDrvChannelPolled, because an S7A channel addresses physically even before a way is chosen. The new S7A main form builds its data block form from whether the blocks are CICSDrvDataBlockPolled, so the polled class matters there. CommWaySupported now also checks for UNKNOWN, so it still reports false for such a channel even though the channel is no longer a bare CICSDrvChannel. A test should check three things. An UNKNOWN channel is created as the polled class. Its device list passes through the S7A override. CommWaySupported stays false for it.